RegisterUserScript spells out UnityEngine.UI.InputField and UnityEngine.UI.Text in full on its login and registration fields and on the OnEditEnd handler. This makes the declarations noisy and harder to read. The script should use the short type names, with no change in behaviour or in its Inspector wiring.

Today the script declares LoginEmail, LoginPass, UName, UEmail, UPass and UCountry as fully qualified UnityEngine.UI.InputField. OnEditEnd takes a fully qualified UnityEngine.UI.Text. This is purely a readability problem: the namespace prefix adds clutter without changing meaning. I want the bare InputField and Text names. That only compiles if UnityEngine.UI is imported at the top of the file, so I need to check for that using directive and add it if it is missing. I also need to make sure no other InputField or Text type in scope makes the short names ambiguous.

The types themselves stay exactly the same. The serialized public fields therefore keep their Inspector references, and OnEditEnd keeps the same signature, so any UnityEvent hookup still resolves. No other file needs to change. The real check is that the project compiles, the scene still shows the fields assigned, and login, registration and the email check in OnEditEnd behave as before.